When the app runs on a desktop with a mouse, the desktop icons jump around as soon as the pointer simply passes over them in the classic style. No button needs to be held. The Applications, Games, Internet, My Computer, My Documents and Recycle Bin icons all do this. The device's stylus only reports movement while it touches the screen, so this never showed up there. A mouse reports movement all the time. Icons should move only while the left button is held down and dragging, and stay put when the pointer just hovers.

Each of the six icon handlers on Desktop moves its icon on MouseMove. The handler checks that the classic style is selected and that mnuLockIcons is unchecked. If so, it shifts Left and Top by the difference between the stored MouseX/MouseY and the event's X/Y. Nothing checks the button. On the stylus that was fine, because a move event only arrives while the pen is down. With a mouse, any hover fires MouseMove, and the icon slides by whatever offset was last recorded against the current pointer position. That is why icons drift or jump under an unpressed mouse.

The fix is to stop dragging when the left button isn't held. I could fold an `e.Button = MouseButtons.Left` term into the existing If, which is the approach DesktopIcon_MouseMove currently takes. But that condition is built with non-short-circuit `And` and already carries two settings checks. Adding a third term makes it harder to read, and the guard would sit inside the style logic. An early `If e.Button <> MouseButtons.Left Then Return` at the top of each handler is plainer. It also keeps the style and lock checks as they are. I'll put the explanatory comment on the first handler, ApplicationsIcon_MouseMove, and leave the other five bare so the comment isn't repeated six times. For consistency I'll reshape DesktopIcon to the same early-return form.

Comparing with `<>` rather than testing a flag means a left press combined with another button (say left plus right) doesn't drag. That is acceptable, because combined-button presses aren't a drag gesture here. Hover with no buttons gives MouseButtons.None and returns early. A right-button move also returns early, so right-clicking for the context menu can't nudge an icon. Whatever else the handler does after the move in the classic branch is skipped on hover too. That is probably right, but I want to confirm nothing there relies on hover events.

The same pattern exists elsewhere and needs the same guard. The OpenWith panel drags itself from Me.MouseMove, and PropertiesImage drags in Properties. pnlNamePathAction drags in Folder. I'll give each the same early return and comment.

Tests should pin both sides of the behaviour. In DesktopTests, after an existing Drag of the Games icon lands it at (279, 0), raise OnMouseMove with MouseButtons.None at (40, 40). The location should stay (279, 0). For the OpenWith panel, note its location and send an unpressed move, which should change nothing. Then press left at (10,10) and move with left held to (15,12). The panel should end up shifted by (5, 2), which confirms that real drags still work.